The ProductionPouringOrderRecord constructor has two parameters with names that do not say what they set. One is called productionPouringOrderCheckState and sets State. The other is called checkState3 and sets BlendState. Callers, especially those using named arguments, have to read the constructor body to see which value goes where. Parameter names should match the properties they set. Behaviour must not change.

The constructor takes three ProductionPouringOrderCheckState values. The middle one is already named qualityState and maps to QualityState. The first is productionPouringOrderCheckState, which gets assigned to State, and a later one is checkState3, which gets assigned to BlendState. All three share a type, so the compiler cannot catch a swapped argument, and the current names give a reader no clue which is which. Every other parameter mirrors its property name in camelCase, so renaming these two to state and blendState makes the constructor consistent.

This is a pure rename. The parameter order and types stay the same and the assignments hit the same properties, so positional callers compile and behave as before. The only callers at risk are those passing these two by name, for example the import service that builds pouring orders; I still need to search for named uses. Since the signature and assignments are unchanged, no new test is needed. An existing test that builds a record and checks State and BlendState would still be worth running.